Across the test suite, private controls on forms are reached in inconsistent ways. Some files use small local shortcut helpers, others call the shared Screen accessor, and the import test uses reflection with a constant whose name does not say what it means. Tests should read the same everywhere, so that reaching form internals is obvious and uniform.

In the import test, the file-dialog callback uses reflection to reach the dialog's owner, its fileNameComboBox and its openSaveButton. It builds these calls with a BindingFlags constant named `own`, which reads like "owner" rather than "non-public instance". I'm renaming the constant to `nonPublicInstance` so the lookups read plainly. I'm not routing them through Screen.Get, because these lookups go through the type FileDialog (`typeof(FileDialog)`) for its fields and reach the private "owner" field of the callback's object. Whether Screen.Get handles fields declared on a base type, or non-control objects, still needs a look, so plain reflection stays here.

Elsewhere the same cleanup removes the local `F<T>` wrappers and the private `Field<T>` helper, replacing their uses with direct Screen.Get calls. Behaviour has to stay the same. Import still has to fill in the name, click Open, answer the three OK replies, and leave the chosen path stored under the registry's "Import" value. The existing assertion already pins that down, so I'm adding no new test.